In the investments window opened for measurements, a project copied from one collection cannot be pasted into another collection. The same happens when a whole collection is copied and pasted back under the root. Paste stays disabled in the target node's context menu, even though the copied node's parent and the target are on the same stored level. Users need these pastes to work, with the copy bringing its objects and estimates along, so they can reuse work across collections. Tests should cover both cases, checking the database and the tree.

The Paste item's enabled state is set when the form prepares the context menu in `SeteazaVizibilitateContextMeniu`. For an ordinary copy, it enables Paste only when `nivel` equals `_nivelParintePaste`. `nivel` is the menu level that `setNivelCorectatTree` produces for the clicked node. `_nivelParintePaste` is the stored level of the copied node's parent. The two values usually agree, but not always. In the measurements window a collection gets a corrected menu level of 9011, not its stored `Nivel`. So a project copied from the root has a parent with the stored collection-kind level, while a target collection reports 9011, and the comparison fails.

The method already receives the node's stored level as `nivelBazaDate`, alongside the menu level. The fix is to compare `_nivelParintePaste` with `nivelBazaDate` in the normal-copy branch. That compares stored level with stored level, which is what the check means. I could instead translate 9011 back to a stored level, or special-case collections in that branch. Either would repeat knowledge that `setNivelCorectatTree` already holds, and would break the next time a level gets remapped. The menu level should keep driving which items are visible. Only this parent-matching test is about where a node sits in the structure.

I need to check edge cases. When the menu level and the stored level are equal, the result should not change, but I still need to look over the other windows to confirm where `setNivelCorectatTree` remaps levels. The copy-type branch above the normal case is unchanged.

In the tests, the right-click plus reflection dance already appears inline in the collection test. The new test needs it several times, so I'm pulling it into a shared helper, `meniulNodului`. It takes the stored level from the selected tree node's `DataSource.Nivel` instead of querying `Structura`, and returns the menu level. The existing assertion then just uses that return value in its message. The helper probably has to run on the paste target before the paste command, so the menu's enabled state reflects that node and not the last one clicked.

The new test uses the measurements root. From the root's menu it creates a second collection at the tree's top, then a project "Baraj" under the root, with an object and an estimate under it. The paste runs on `bgwPaste`, so after issuing it the test waits while the worker is busy, up to 60 seconds, polling every 200 ms, then waits briefly more for the tree to refresh. A small query finds the estimate under a project's object, matched through the `Deviz` table, and returns 0 when there is none.

The test should pin down two things. First, pasting the project into the other collection creates an investment-level child there, reporting the collected messages if it doesn't. The tree must also hold the estimate found under that copy, which proves the object and estimate came along and the tree was updated. Second, pasting that collection under the root creates a new collection-level child of the root. It must carry the "Baraj" project, and that project's estimate must be present in the tree.